The song mode table only lets a mode's song-choice icon be a standalone texture named in ChooseMusicIcon. Designers want to ship these icons as sprites packed in an atlas instead. The mode data needs to carry which atlas holds the icon, and say plainly when there is none.

Today ModelDataMgr reads each row of res/Data/Model.txt into a CModelInfo, taking ModelID as a byte plus the ModelName and ChooseMusicIcon strings. It logs an error when the mode id comes out as 0. CModelInfo has nowhere to say that the icon is a sprite in an atlas, so the screens can only treat ChooseMusicIcon as a texture. I could encode the atlas inside ChooseMusicIcon with a separator, but that means parsing in every reader. It also makes existing values ambiguous. A separate ChooseMusicAtlas column, read with ReadString next to the icon, is plainer. An empty value means "texture, no atlas".

CModelInfo gets m_strChooseMusicAtlas, defaulting to string.Empty, and the class docs need updating to match. Model.txt needs the new column. I still need to check how ReadString handles a missing column or an empty cell, since older data files may lack it. The screens that load the icon probably have to branch on the atlas being empty. A test should check that a row with an atlas fills the field and an empty cell leaves it empty.